The code that builds the scan status table stores each new row in a local with the vague name `r2`. A later LINQ lambda in the same method uses `r` as its parameter, so the two names are easy to confuse. I'd like the local renamed to something that says what it holds, so the method reads clearly during upcoming work on scan status reporting. Nothing about the table contents should change.

For each host group, this block works out `credentialed` and `status`. It then creates a row from `DataTables._dtscanstatus.NewRow()` and fills in Troubleshoot, Host, HostIP, MAC Address, OS, Host Description, Credentialed Scan, Scan Status, Report Name, Scan Date and Scan Info, and adds the row to the table. The row variable is called `r2`. That name looks like a counter left over from an `r`/`r2` pair. Right below, `statuses` is built with a lambda whose parameter is `r`, which makes the numbering even more misleading. I'll rename the local to `statusRow`, because the row goes into the scan status table. I considered moving the row construction into a helper, but that is more than this needs. A plain rename keeps the change small and easy to review. In a related grouping elsewhere, an anonymous-type member called `Name` that holds `PluginID` gets renamed to `PluginID` in the same cleanup. Any later uses of that member probably need updating too, so I still need to check them.

The rename only applies inside the loop body, and the new name must not collide with anything in that scope. `r` stays as the lambda parameter, which is fine. The columns, values and the order of `Rows.Add` stay exactly as they are, and so does the culture-based formatting of the scan date. A test should check that `_dtscanstatus` holds the same rows and values before and after the rename for a sample report, including credentialed, uncredentialed and empty-scanInfo hosts.